The zone panel of the property modeling page does not really edit anything. The page cannot hand it the modeling style to work on. Choosing a zone or a facies code does not load that zone's or code's settings. Apply does not write the panel back. The zone and code copy/reset buttons have no effect. Asking for a delayed zone reset is ignored.

Users need to set the method, the data-analysis options and the tab settings separately for each zone, and for each facies code inside a zone. Settings must survive switching between zones and codes. Without this, per-zone modeling cannot be set up from the page.

Today the panel already knows how to find the active zone style and the active code style: `getActiveStyle` picks the code style when codes are on and the zone style otherwise. The helpers for applying the previous zone or code and for the copy buffers appear to be there too. What is missing is everything that drives them. Nothing loads the modeling style into the controls or fills the zone, facies and code lists from the pillar grid. Nothing writes the panel back on apply. `startDelayedZoneReset` and `endDelayedZoneReset` are empty, so the page has no way to batch its changes.

I start with how the panel gets its style. The page will pass a `ModelingStyle*`, and the tab parts already talk in handles, meaning the style's Shared part at offset 4. So `setStyle` converts to that part, adds a reference to the new one, releases the old one and stores it in `style_`. Reference counting here avoids a dangling style when the page swaps properties. If no style has been given by the time `reset` runs, I fall back to the process's own modeling style, so a freshly opened page still has something to edit. `setStyle` reloads right away only when the panel is initialized and no delayed reset is in progress. `endDelayedZoneReset` clears the flag and does the deferred `reset`. I also call `reset` during initialization, right after the zone and facies lists are filled.

Loading works in two layers that match the data. `resetSelectedZone` does the following:
- it remembers the zone in `prev_zone_`;
- it sets the leave-unchanged, together and use-codes toggles from the zone style;
- it selects the facies property whose tag matches the one the style keeps;
- it then rebuilds the code list from the codes the style selects for that property and grid.

`resetSelectedCode` remembers the code and loads the method and the four data-analysis flags. It then calls `resetStyle` with the handle on every initialized tab part. `applyCode` is the reverse. It writes the method only if one is selected, and it calls `apply` only on parts that are initialized and enabled, so hidden tabs do not overwrite settings they never showed. A part that initializes late reads the active style in `onPartPostInit`.

There are several edge cases:
- Without zones, every zone is edited through index 0.
- `getZoneStyleAt` maps a null or unknown zone to 0.
- A stored method missing from the list falls back to the first entry, and a code index outside the list falls back to 0.
- `setActiveZoneIndex` and `setActiveCodeIndex` treat -1 or an index past the end as the last entry, and return quietly on an empty list.
- The use-zones checkbox is enabled only when there is more than one zone.
- Zone copy and code copy apply the panel first, so the buffer holds what is on screen, not stale data.
- `isSelectedZoneOk` accepts a zone marked leave-unchanged outright. Otherwise it requires a method and switches to the first enabled tab that reports itself invalid.

`getActiveZoneStyle` becomes `internal new`, so the page can reach it. Whether it hides a base member needs a check. The page needs a method that builds the right `ModelingStyle` for an existing or new property and passes it to `setStyle`. The tab parts must honour `resetStyle` and `apply` with a handle. I also add a check for which methods take the trends part: the kriging variants and the Gaussian simulations.

A test should do the following:
- Set a style, switch from zone A to zone B after changing the method, and confirm that A kept the change and B shows its own.
- Do the same across two facies codes.
- Check that a delayed reset defers the reload until it ends.
- Check that reset-all restores defaults for every zone style.
- Check that apply stores the use-zones choice in the modeling style.